This helper file needs to keep building alongside the new JA configuration and report code. Its JAConfig references should resolve unambiguously to the data-layer configuration. Callers that just want the red "adjustment off" note should be able to omit the spacer-row argument.

Right now the file imports Evdavik.Aggr.Reports.LayoutWrapper, and its JAConfig references rely on whatever the imported namespaces happen to supply. Elsewhere the project now uses both teldarel.data.JAConfig (with ReportLine, TableReportInfo and JAData) and teldarel.MJPlanung.JAConfig. An unqualified JAConfig here is therefore probably ambiguous or picks the wrong type. I'll pin it with a using alias to teldarel.data.JAConfig, the same alias the new tests use, rather than fully qualifying every use. I'll also comment out the LayoutWrapper import, which probably clashes or is no longer needed. Whether anything in the file still depends on that namespace needs a look when building.

AddBereinigungHinweis forces every caller to pass addemptyline, even though most callers probably want just the note. I'll give it a default of false, so existing calls keep their behaviour and new ones can drop the argument. The BereinigungIMM check stays as it is. A test should pin down that a call without the flag adds the note but no spacer row when the adjustment is off, and adds nothing when it is on.